The car theft ambient event sometimes chooses the wrong thief. When no human ped on foot is nearby, it falls back to a random nearby ped, which can be a driver already in a car or an animal. That ped is then sent to steal a vehicle. The theft should only ever involve a human ped on foot. With none nearby, the event should start nothing, in line with Murder and the other attack events. Also, an error during the getaway can currently escape without a trace. It should be logged the way the other events log theirs.

Right now the event takes up to 16 nearby peds and, if there is at least one, picks a random one with `Common.gRandom` as `myPed`. It then loops over the list and overwrites that pick with the last ped that is not in a vehicle and `IsHuman`. When nothing passes the filter, the random pick stays. So a car driver or a non-human ped can become the thief. The getaway then runs in a `GameFiber`: it makes the ped persistent, holds an occupied car's driver at zero cruise speed, waits on `EnterVehicle`, and, if the ped still exists, cruises off at 50 and dismisses. None of that fiber body is guarded, so a throw inside it leaves the fiber without being logged.

I'm dropping the random fallback and starting `myPed` as null, so only the filtered loop can set a thief. The same is happening in Murder, Fight and the attacker events. The later code that uses `myPed` still needs a look to make sure a null ped stops the event before a vehicle is chosen or a fiber starts. It probably goes through an existence check such as `EntityExtensions.Exists`, but I'll confirm that rather than assume it. The alternative of keeping the random pick and only re-checking `IsHuman` afterwards would duplicate the filter for no gain.

For the fiber, I'm wrapping its whole body in a try/catch that writes "Exception in ambient event: " plus the message through `Game.LogTrivial`. The ped can vanish or be invalidated during the long `WaitForCompletion`, and the driver can disappear between `HasDriver` and `Driver`. The existing `Exists` check after entering covers only one of those cases, so a catch-all that matches the other events is the simpler guard. The order of the calls inside stays as it is.

Tests should pin down three things. With no one near, `GTA.Main` starts nothing and does not throw. With only a driver in a car nearby, no theft starts, because a driver is not a ped on foot. The events that now use `ElementAtOrDefault` on nearby vehicles should also stay quiet on an empty list. The loop-level test now expects exceptions from a missing player ped to be logged with their event number.